The lighting grid sizes are hard-coded as bare 8s and 16s in the intensity class and in several of its siblings, including the delays, the controller and the colour tables. The array, zone, board, output and colour limits should be defined once and used everywhere. That way the sizes stay consistent, and changing a limit does not mean hunting down literals in many places.

Today LightingIntensities allocates both m_lightingIntensities and m_preciseIntensities as 8 by 16 in the default constructor. The copy path does the same allocation and then copies with loops bounded by the literal 8 and 16. The same literals turn up in LightingDelays, in the controller's per-board and per-array loops, and in the colour helper's range checks. The controller also uses a literal 4 for boards. All these numbers mean the same things: arrays, zones, boards, outputs and colours. Nothing ties them together, so one missed edit would leave one grid a different size from another and cause out-of-range reads in the copy and compare loops. I'll give each limit a named value in one shared constants holder and swap every literal for it. I won't read the sizes off GetLength on each grid, because the copy and compare loops have to agree across instances, not just within one.

The behaviour must stay exactly the same: the constants have to equal 8 arrays, 16 zones, 4 boards, 16 outputs and 8 colours. The comments that still say "8 by 16" stay correct. The buffer size expression in the controller is left alone. A test should check that a new LightingIntensities is 8 by 16 of zeros, that a copy matches every cell, and that delay equality still compares all 128 cells.